The AirbusAMD24 software menu item reports the shared DeviceInterfaceViewController as its ViewControllerName, while its ViewController returns the AirbusAMD24 software controller. The menu metadata should name the screen it actually opens, so routing and lookups by controller name reach the right view.

Right now CommandParamter returns the hand-written string "AirbusAMD24Software", and ViewControllerName returns typeof(DeviceInterfaceViewController).Name. The doc comment even admits the two can differ. So anything that matches on controller name sees the device interface screen, and the command parameter is a short label that matches no class. The other test-standard entries have the same mismatch: MIL1399, MIL704, Boeing787, DO160 and AirbusABD010018. They all need the same fix, so the menu items agree with each other.

I'll have both properties return nameof(AirbusAMD24SoftwareViewController). That matches the class ViewController returns, and the compiler checks it when the class is renamed, which a literal string would not. I'll rewrite the comment to say it names the same controller ViewController returns. Whatever consumes CommandParamter probably expects a class name that ShowView routes, so that still needs a look. A test should compose the exported menu items and check that each CommandParamter and ViewControllerName names a screen ShowView opens.